Calling UnmountByDisk with a null disk filename should unmount every mounted disk, as its documentation says ("all disks if null"). Today a null argument only matches mount points whose DiskFile is itself null, so the "unmount everything" use silently does nothing useful.

UnmountByDisk picks entries from _mountHandles where x.Value.DiskFile equals virtualdiskfilename. It then unmounts each one. Because the comparison is plain equality, a null argument selects only mount points with a null DiskFile. That contradicts the param doc, which promises all disks when null is passed. The existing comment even admits this mismatch. I trust the documented contract over the current behaviour, so the code should follow the doc rather than the doc being rewritten.

The smallest fix is a short-circuit in the where clause: accept every entry when virtualdiskfilename is null, and otherwise keep the exact string match. I keep the copy into a list before looping, since derived Unmount implementations may change _mountHandles during iteration. I also rewrite the comment to describe the new meaning.

A test should mount two disks with different filenames and check three things:
- Null unmounts both.
- A specific name unmounts only that disk.
- A non-matching name unmounts nothing.